In the UI touch-handling code, the raycast locals in the touch-claiming check and in IsOnGuiElement are named `ray8` and `hitGUI8`. The numeric suffixes mean nothing, and "GUI" is misleading in the world-camera check. The names make the code harder to read and review. They should say plainly what they hold. Behaviour must not change.

There are two raycast blocks. One builds a ray from `The.camera` at the touch position and claims the touch as `TouchUsage.CustomTouch` when the hit collider is tagged "CustomTouch". The other, `IsOnGuiElement`, casts from `GuiBase.GuiCamera` and returns true on any hit. Both use `ray8` and `hitGUI8`. Those names tell the reader nothing. In the first block they are wrong as well, because that ray comes from the main camera, not the GUI camera. I'm renaming them to `ray` and `hit`. They are short-lived method locals, so the short names are clear, and the same kind of cleanup of numbered names (`attackable1`, `count2`, `enumerator2`) is being done in other classes.

The rename only touches identifiers. The camera calls, `Physics.Raycast` arguments, tag comparison, `SetTouchUsage` call and return values stay as they are. One thing to check is that `ray` and `hit` don't clash with other locals or fields in the same method scope. C# would reject a clash with another local, but shadowing a field would compile quietly, so that needs a look. A compile is the main check. Existing touch tests, if any, should keep passing: a touch over a CustomTouch collider is still refused for movement, and `IsOnGuiElement` still reports a hit for any GUI collider.